The basket badge on the main screen's bottom tab bar fails to attach when the bar has fewer than five tabs. The current bar has three: menu, rewards and order. The badge should sit on the order (basket) tab whatever its position or the number of tabs.

Right now the badge code casts the tab bar's first child to BottomNavigationMenuView and then takes the item view at index 4. So it assumes a five-item bar with the basket in fifth place. The main screen's bar now shows only mOrderNav_btn_menu, mOrderNav_btn_rewards and mOrderNav_btn_order. As the existing comment warns, GetChildAt(4) then returns null and the badge cannot be attached. Any later step that uses that null item view probably fails.

I could change the index to 2, but that just swaps one position assumption for another and breaks again if the tabs are reordered. Looking the item up with FindViewById on the menu view, using Resource.Id.mOrderNav_btn_order, ties the badge to the order tab itself. The inflation of reward_tab_badge with menuView as parent stays the same. One thing still needs a look: whether anything else indexes tabs by position. The main-screen test that checks the three tab ids should also assert that no "# error" shows up in the output, so a failure here would be caught.